The insert and update methods here report failure even when the database write succeeds. The write returns no row, so the success check never sees a positive value. Callers need a true/false result that reflects whether rows were actually written or changed.

Both methods build a command, add parameters such as OrganizationID, Name and TypeID, and return ConvertString.ToInt(command.ExecuteScalar()) > 0. An INSERT or UPDATE with no SELECT or OUTPUT yields no result set, so ExecuteScalar returns null. ToInt probably turns that into 0, and the method returns false even after a successful write. The comments already admit this. Callers that act on that boolean are misled.

The fix is to use ExecuteNonQuery, which returns the number of affected rows, and compare it with > 0. I could instead append SELECT @@ROWCOUNT to the SQL and keep ExecuteScalar. That ties the fix to one database dialect and changes the statement text, while ExecuteNonQuery reports the count directly. An update that matches no row now returns false, and that is the useful meaning. I'll rewrite the comments to match. The catch blocks stay as they are. Tests should check that a real insert returns true, an update of an existing row returns true, and an update of a missing ID returns false.